The cmap subtable readers are hard to follow because the byte-reading helpers they depend on have opaque names: `mlc`, `mle`, `mkz`, `mkx` and `csw`. Anyone checking how a group count, language field or glyph ID is read has to look up each helper to see what it does. I want those helpers renamed so each name says what it reads, how wide the read is, and whether the value is signed. Behavior must not change. Every call site in the cmap formats, and elsewhere in the project, should use the new names, so the offset arithmetic can be checked by reading the calls.

Each cmap subtable class here (EntryTable3 for format 13, EntryTable2 for format 8, Format12CmapSubtable, ChunkTable for format 10, CmapFormat14) reads fields through `BinaryBuffer` or the incoming `BigEndianWriter`/`ByteSource`. The methods are called `mlc`, `mle`, `mkz`, `mkx` and `csw`. The comments around them already explain the intent. The group count is at byte 12, groups are 12 bytes from byte 16, and the language is at byte 8. But the calls do not match that prose. A reader has to trust the comment or open the helper.

From usage, `mlc` reads a 32-bit field and returns it as an int. It is used for group counts, char codes, start glyphs, language, and the subtable length at offset+4. `mle` is a separate 32-bit read used only for ChunkTable's `entryCount`, so it is probably the signed variant. `mkz` reads the 16-bit glyph IDs in ChunkTable. `mkx` takes two offset/stride pairs, a count and a key, and returns a group index or -1, so it is a range search. `csw` takes an offset and a length and returns a sub-view. I intend to call them ReadUInt32AsInt, ReadInt32, ReadUInt16, SearchRanges and Slice. The main constraint is keeping `mlc` and `mle` apart. Folding both into one name would hide a signedness difference that the existing code keeps separate. I still need to confirm that in the helper bodies before settling the names.

I rename the methods rather than add well-named wrappers around the old ones. Wrappers would leave two names for each operation, and the opaque ones would keep showing up in new code. A straight rename keeps every argument identical. For example, `SearchRanges(16, 12, 20, 12, this.groupCount, character)` has the same offsets as before. Because nothing moves, any change in parsing would have to come from a mistaken mapping, not from arithmetic.

The rename reaches beyond this file. `csw` and `mlc` are called on both `BigEndianWriter` and `ByteSource` in every wrapper constructor, so the declarations on both types change along with `BinaryBuffer`'s. Probably other tables outside cmap call the same helpers too, and I need a project-wide search so nothing keeps an old name. The compiler will catch any missed call, which makes this kind of change low-risk. While touching these constructors I notice CmapFormat14Wrapper reads its slice length at offset+2, where the others use offset+4. That needs its own look against the format 14 layout; a naming change should not silently alter it.

Tests should pin down that parsing is unchanged. Build small format 8, 10, 12 and 13 subtables. Check that GetLanguage returns the value at byte 8, and that group counts come back correctly. Check that a code inside a group maps to the expected glyph and a code outside every group yields FontConstants.MissingGlyph. For format 10, check that a code such as 40 with firstCode 32 reads entry 8. Also check that each wrapper's slice length equals the declared subtable length.